The director callbacks in the generated domain-model entity wrappers, such as the straightness, angularity, project-assignment and product-group classes, do not route native calls consistently. The attribute callbacks (putAttr in both overloads, unsetAttr, and the inverse counterpart setters) cast through the generic SDAI object type, not the application-instance type. Draw and late-implementation callbacks go through casts that add nothing. Native calls into these entities should reliably reach the managed application-instance members and any user overrides, with the same behaviour in every entity class. Ownership and error translation must stay exactly as they are.

Each director trampoline in this class is called from native code and forwards to a managed member by casting `this` to some type. subViewportDraw goes through `(OdGiDrawable)this`. putAttr (string and ExplicitAttribute overloads) and unsetAttr go through `(OdDAI_OdDAIObjectSDAI)this`. comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData go through `(OdDAI_ApplicationInstance)this`. The other entity files also have setInverseCounterParts and resetInverseCounterParts using the SDAI object cast. The choice of cast type looks arbitrary and is not consistent with what these entities actually are.

The problem is the attribute group. Casting to OdDAI_OdDAIObjectSDAI selects members by that type's surface. If the application-instance level redeclares or adds putAttr/unsetAttr overloads, probably by hiding rather than overriding, the callback lands on the wrong member or on a different overload set. That needs a look in the wrapper hierarchy, but these entities are application instances, so that is the level the calls should be bound at. I retarget those casts to OdDAI_ApplicationInstance. I keep a cast, not a bare `this`, so that overload resolution for the two putAttr forms stays pinned to that level and does not pick up something closer to the entity class.

For subViewportDraw and the *LateImpl / *EarlyImpl / getDynamicAttributesKeyData calls, the cast does nothing useful. In C# a call through an upcast reference to a virtual member still dispatches virtually, so `this.` gives the same target and reads more honestly. Using `base.` is not an option here, because a director has to reach the most-derived managed override. Calling `base.` would skip a user subclass and break the whole point of the callback. So plain `this` is the right form for these calls.

Several details must stay exactly as they are. Both putAttr paths keep wrapping the value as `new OdRxValue(val, false)`, so native code keeps ownership. The ExplicitAttribute argument keeps its `true, false` GetRXObject flags. comparedToLateImpl still returns its result as an int, which relies on the managed and native enum values matching. The try/catch blocks that turn OdEdEmptyInput and OdEdOtherInput into native errors through DOMAINMODEL_Globals.throw_native_OdError are left in place, and so is the lambda wrapper around getDynamicAttributesKeyData. The GetRXObject calls in this file take two arguments in some places. Other entity files pass three. I leave each file's arguments as they are and only touch the receiver expression.

The same edit has to go into every generated entity class with these trampolines. That includes the ones that spell the type fully qualified, such as QUALENIX.Sdai.sdai.OdDAI_ApplicationInstance. Any template the wrappers come from needs the same adjustment, or the next regeneration brings the old casts back. I also need to confirm that setInverseCounterParts/resetInverseCounterParts, if this class has them further down, get the same retargeting.

A test should subclass one of these entities in managed code and override putAttr (both overloads), unsetAttr, comparedToLateImpl, copyFromLateImpl and subViewportDraw. It should then drive each one from the native side and assert that the override runs with the expected arguments. It should check that the value passed to putAttr can be read during the call and is not freed by managed disposal, and that comparedToLateImpl's result round-trips as the right enum value. It should also check that throwing OdEdEmptyInput or OdEdOtherInput from an override still surfaces as a native error rather than escaping as a managed exception.